The leaderboard popup script is hard to read because of its local naming. Several locals use a leading underscore as if they were fields, the click-outside check uses meaningless names like "vector" and "vectors", and the join-room handler stores a flag in a temporary only to compare it with true. I want the locals tidied so the code reads plainly and matches the naming used elsewhere in the class. Nothing visible should change: the same tab highlighting, the same leaderboard rows, the same open and close animations, and the same tap-outside-to-close behaviour.

The popup does a few separate jobs. It handles server responses (a leaderboard payload, or the join-room reply), highlights the active tab between VIP and star, fills a list of XepHangUser rows from parallel arrays, and animates its own show and hide. It also closes when a click lands outside the inner panel. All of this works. The trouble is only in how the locals are named, which makes the code slower to read than it should be.

In BindLeaderBoard, _userName and _avatar carry underscores while vipname, amtK, amtS and star in the same block do not. The underscore suggests a field, so a reader may look for class members that do not exist. Show and Hide use the same underscore style for _panelContent. The click-outside handler already calls its RectTransform panelContent, but it names the mouse position "vector" and the corner array "vectors". The bounds test reads as vector against vectors[0] and vectors[2], which hides the fact that it compares the pointer with the minimum and maximum corners. I plan to rename these to userName, avatar, panelContent, mousePos and corners. The existing comment about the corner order then lines up with the names.

In the USER_JOIN_ROOM branch, status is read into a bool and then checked with == true. Using pms.GetBool("status") directly in the if is shorter and does the same thing. In Hide, _panelContent.gameObject is passed to MoveObjectToPos even though _panelContent is already the GameObject, so .gameObject just returns the same object. Passing panelContent directly makes Hide match Show.

In LoadLeaderboardStar and LoadLeaderboardVip I am renaming the two colours: c becomes the transparent one and c1 the opaque one. I have to be careful here, because this is the one place where a rename could quietly change what the user sees. I need to check every assignment after the swap. In the star case, lstRankType[1] (the star button) must still get the opaque colour and lstRankType[0] (VIP) the transparent one. In the VIP case it is the other way round. If I swapped the variable names without also swapping which name each assignment uses, the highlight would be inverted. So I am changing the assignments together with the declarations, and the alpha values each button ends up with stay as they are. Pulling both functions into one helper that takes the active index would remove this duplication. I am leaving that out for now so that this stays a rename and does not change structure.

Nothing outside these methods needs to change. All the renamed identifiers are locals or parameters-in-use, so no other file can refer to them. The panelContent name now appears in three methods with two types: a GameObject in Show and Hide, and a RectTransform in the click handler. Since each one is scoped to its own method, they cannot clash.

Because behaviour should be identical, the checks are regression checks. Switching tabs should highlight the star button for "topstar" and the VIP button for "topvip", as now. A leaderboard payload should fill the same rows with the same values in the same order. A successful join should still remove the listeners before the scene changes. A click just inside the panel edge should leave it open, and one just outside should run Hide. Show and Hide should still scale the first child of PanelHolder between zero and one.